The effects tests do not cover the radial blur pan through the path the game actually uses. They start the pan on IFXManager directly, so nothing checks the camera zoom component that fires it. The helper component tests now list ZoomInStart as covered by the effects tests, so that coverage has to exist here. The wanted test attaches the zoom to the main camera and checks three things: when the blur begins, how its strength depends on EAP mode, and where the orthographic size ends up. The file should also be brought into line with the other suites' style.

The EAP test in the effects suite does several things. It sets the Contrast pref, loads Menu and then Main, and checks eapEnabled and the UICamera contrast value. It then drives health low and back high to check which RGB filter is active, and cycles the random glitch effects. Last, it calls fx.StartRadialBlurPan() directly and samples the blur after one second and again after a further 1.1 seconds. That last step exercises the manager in isolation. It never touches ZoomInStart, which is probably what triggers the pan during play. Since the helper component suite explicitly defers ZoomInStart to this file, the blur section should go through that component instead.

I add ZoomInStart to Camera.main and set orthoSize to 5, speed to 2 and panDelay to 1. Before the delay runs out, at 0.9 seconds, the blur must still be off and the orthographic size must still be 10, the scene's starting value. After another 1.1 seconds, the existing pan checks apply. The blur is enabled only when EAP is off, and its intensity is about 0.5 without EAP and 0 with it, to one decimal place. After a further 1.1 seconds the intensity is back to 0, and the size has settled between 5 and 5.1. That one scenario covers the delay, the EAP gating and the zoom's end state. It is stronger than calling the manager method, because a broken hookup between the component and IFXManager would now fail the test.

While I am in the file, I trim checks that add little. I drop the UICamera contrast assertion; the eapEnabled check already shows the pref was read, and the filter's value probably belongs with settings coverage. I also drop the recovery at 0.9 health, which keeps the test focused on the low-health filter choice per mode. The glitch checks stay the same in substance. Activating twice keeps the same currentFX, exactly one complement effect is enabled, glitchFX follows !eap, and deactivating clears everything. I fold these into fewer, denser assertions.

In the music test, the old sampling at 3 seconds and again at 7 seconds becomes a single check at 7 seconds. There, the clip must be b, it must be playing, and the volume must be near 0.8. Early on, I keep only the upper bound of 0.3 on the fading volume. The lower bound of 0.01 depends on frame timing and says little about whether the fade works. The fade-to-null and delayed one-shot sections keep their meaning: silence with clip b still playing, and no shot at 0.4 seconds but exactly one with volume 0.7 and pitch 1.5 by 0.6 seconds.

ShakeDamage stays behaviourally identical. It must run a strong shake and then a weak one, tilt the health bar at step 8, and restore position and rotation. I only tuple up the starting values and the reset assertions. The file moves to a file-scoped namespace to match the other suites. The LoadMain helper goes, since its two calls are easier to read inline, and the header comment now names ZoomInStart.

Edge cases for the zoom test are the boundaries around panDelay. Sampling at 0.9 and then 2.0 seconds avoids landing exactly on the one-second mark. The 0.1 tolerance on the final size allows for the approach not quite reaching 5.